The test helper class `Site`, which drives the RelatorioTarefa page over HTTP, calls its HttpClient field something generic, and one call reaches it through `this.` while the others do not. The field should get a name that says it acts as a browser for the tests, and every use should refer to it the same way. Behaviour must not change.

`Site` holds a readonly HttpClient field and uses it in three places. The constructor polls `Endereco` with GetStringAsync().Wait() until the server answers, catching AggregateException while `tentativa < 120`. `Abrir` fetches the page and HTML-decodes it. The method that fills the form fields under `Prefixo` posts them with PostAsync and decodes the response. The field name `cliente` is vague in a Portuguese codebase, where "cliente" also reads as a business customer. The post method also writes `this.cliente`, unlike the other two calls. I'll rename the field to `navegador`, since it plays the browser's role, and drop the `this.` so all three calls look alike.

The field is private, so nothing outside the class can depend on its name, and no other file needs to change. I'm not adding a wrapper or turning the field into a property, because that would add abstraction to a small test helper for no gain. Behaviour stays exactly the same: same address, same retry condition, same form fields. The existing tests already exercise all three paths, so passing them is the check. No new test is needed.